On the article-move form, editing the move number, the move date or the reference date does not mark the form as modified. The user can close or leave the form without being asked about unsaved changes, so edits can be lost silently. Typing in any of these three fields should count as a change, the same as the other fields on the form. The date check on leaving the move-date field should also use the project's current date-validation routine.

On F_SpostamentoArticoli the three TextChanged handlers, for NumeroSpostamentoArticoli, DataSpostamentoArticoli and DataRiferimentoSpostamentoArticoli, each set Modificato = True. None of them has a Handles clause, though, so unless something wires them up at runtime they never run, and Modificato probably stays False after the user edits those fields. I could attach them with AddHandler in the form's load or constructor. A Handles clause is simpler and matches the other handlers here, such as DataSpostamentoArticoli_LostFocus and DataRiferimentoSpostamentoArticoli_DoubleClick. I'm doing the same on other forms. One edge case needs a look: any code that fills these fields when a record loads will now fire TextChanged and set Modificato. The load path probably resets Modificato afterwards, but I still need to check that it does. The same goes for the LostFocus handler, whose reformatting of the date now also marks the form modified.

DataSpostamentoArticoli_LostFocus validates with IsDateBratevia. The date checks in the other forms are moving to IsDateCris, so I switch this call too, which keeps the fallback to Now.Date when the text is not a valid date. IsDateCris must exist in the shared module with the same signature. A test should edit each of the three fields and confirm Modificato becomes True. It should also enter an invalid date and leave the field, and confirm the field then shows today's date.